The colorization-mode enum has piled up overlapping values: Uncolored, Subdued and Colored, plus Gray, FixedGray, SolidColor, None, Colorized, FixedDesaturated, ByToy and ScalarUsingTheoretical. Different translators check different members for what is really the same intent. Because of this, a toy set to "gray" can render gray in one view and fully colored in another, and the default is unclear. The set should come down to Uncolored, Subdued and Colored, with Colored as the default. Every renderer should treat each of the three the same way.

In this base translator, DesiredColorizationMode falls back to ScalarUsingTheoretical when the toy has no regional values. It forces FixedDesaturated for toys that are being de-emphasized during a SelectionStep prompt. AdjustColorSettingsBasedOnColorizationMode then grays colors for FixedGray and desaturates them for FixedDesaturated. Other translators check Gray, SolidColor, None or Colorized for what is the same idea. Those checks can miss a mode set through the graphic settings, so the result depends on which translator draws the toy.

I am collapsing the enum to Uncolored, Subdued and Colored and mapping every old name by intent. Gray, FixedGray, SolidColor and None become Uncolored. Colorized and FixedDesaturated become Subdued. ScalarUsingTheoretical and ByToy become Colored. Here that means the null-toy default becomes Colored, which matches the new default in CurrentColorizationMode. The prompt de-emphasis becomes Subdued. The two adjustment branches become Uncolored and Subdued. I am renaming in place rather than keeping aliases, because aliases would leave the ambiguity in place. The compiler then flags every leftover reference.

Some spots need care. SetColorizationMode removes a stored entry when the mode equals the default, so Colored must now be the value that is not stored. The undo command used to record ByToy for entries with no stored value. It should now record Colored, so that undo removes the entry again. Any persisted settings that use the old names probably need a look as well. Tests should cover three things: an unlisted toy resolves to Colored, prompt de-emphasis yields Subdued, and the Uncolored and Subdued adjustment branches still gray and desaturate the colors.